The IP IO board code needs names for output levels as a board reports them: off, on, and the two press/release pulse forms. It also needs the number of outputs in a reply. Today there are no such names, so callers use bare byte values. Named values on the Outputs class would make that code readable and consistent.

The Outputs class holds an array of OutputAttribs, a numOutputs count and the parent board's ID, but it has no names for the raw output levels a board sends back. The IP IO board code probably compares those bytes against literals. I want a byte-backed enum nested in Outputs that covers off (0), on (1), release-press (0x02) and press-release (0x06). It will also carry a max entry of 4, matching the four bytes of the output part of a reply. I am nesting it in Outputs rather than putting it on the device class because output levels belong here. The doc comment points readers to Device.eDevice.INPUTStates for how the states arrive.

The enum is byte-backed so that values read from a reply cast directly. Putting the count in the same enum mixes a count with states. That is acceptable only because 4 collides with none of the level values. The sibling change to the configuration status names is unrelated to this enum. Callers that still use literals need a look. A test should pin each enum value and check that the 4-byte output part of a reply lines up with the max entry.